The main window has several small faults. Pressing Enter in the robot name box always shows the green check, even when the name was not stored on the robot. The release-notes link lands in the wrong spot on scaled displays, because its position is scaled a second time. When a public beta firmware is loaded, the Advanced button names the wrong target. The proxy and offline-download dialogs, and the replaced icon image, are never released. The fixes should give honest feedback, correct layout and no leaked window resources.

When Enter is pressed in txtRobotname, the handler calls VEXIQCDCLibWrapper.SetTheRobotname, ignores what it returns, and sets pbBotName to a fresh check bitmap. I want to keep that result and show the check only when the name was stored, and Properties.Resources.x otherwise. The wrapper probably returns a bool already, but that still needs a look. The old bitmap in pbBotName.Image is never disposed, so each Enter press leaks one. I dispose it before assigning the new one. That assumes the box always holds an image at this point, which I should confirm from the designer.

The link-centring code passes pnInfo.Size.Width and llReleaseNotes.Size.Width through getpointScaled. Both are runtime control sizes that are already in pixels, so scaling them again pushes the link off centre on high-DPI screens, and the Y from Location gets scaled again too. I drop the scaling on both coordinates and use the values as they are. The same mistake appears wherever other forms centre lblInfo2, progBar and cmdMainButton, so those need the same fix. A fixed design constant such as 292 still gets scaled, because it is not in pixels yet.

Both branches of the proxy and offline click handler create a dialog and call ShowDialog, but never dispose it. A modal form is not disposed when it closes, so I dispose it once ShowDialog returns, not reaching for a using block. In the firmware branch, when setLatestFWFile finds a file in the public beta folder, cmdAdvanced is labelled strBeta. That is probably backwards, since the loaded file is already the beta and the button should offer the release, so it becomes strRelease. Tests should check the x icon when storing the name fails, the button label once a beta file is loaded, and that a centred control's left edge equals half the panel width minus half its own width.